Every caller of EstimateUtility.SelectMasterTemplate must pass the adaptToSelectMyEstimate flag, even the many that just want the ordinary master-template selection. That forces noise into ordinary call sites. The flag should be off unless a caller explicitly asks for the select-my-estimate behaviour.

SelectMasterTemplate takes the list of master estimates, a fromProMo flag, the masterFile ByRef, and a required adaptToSelectMyEstimate Boolean. It opens frmEstimateSelect with the list and returns its SelectResult. The last Boolean only matters for the special select-my-estimate adaptation, yet every caller has to spell it out. The fix is to make it Optional with a default of False. That keeps existing callers that pass it explicitly compiling and behaving the same, and lets plain callers drop it.

I leave the other parameters required, since masterFile is ByRef output and fromProMo changes behaviour. I could add an overload, but Optional is simpler and matches how related APIs such as ExcelPasteSpecial are being relaxed. The default of False should probably be what most callers already pass, and that still needs a look. A test should check that calling without the argument behaves like passing False.